Result times from the Fenrivio device are read using whatever date settings the PC has. On a machine set to US dates, day and month get swapped, so results show the wrong date or fail to load. Times should read the same on every machine.

When parsing each result line, the code already reads the torque and angle values with the `cultInfo` culture. `MeasureTime`, however, goes through `DateTime.Parse(results[9])` with no culture, so it uses the current thread culture. The device sends times as HH:mm:ss dd/MM/yyyy. Under en-US, a value like 05/03/2024 becomes May 3 instead of 5 March. A day above 12 probably makes the parse throw.

The fix is to pass `cultInfo` to `DateTime.Parse`, matching the numeric fields on the same line. I still need to confirm that `cultInfo` reads dates day-first; the expected test dates only hold if it does. I'm not using `ParseExact` with a fixed pattern because it would reject any small variation the device might send. The test sets the thread culture to en-US, loads the route list, and checks that `_fenrivioResultList` holds 5 March 2024 at 09:15, 09:16 and 10:02. It then restores the original culture.